The feeds-and-speeds tests cover only one path: changing the end mill's cutting speed on the assembly page, plus the reset when a speed is out of range. Nothing checks the solid drill screen. Nothing checks that the "Cutting speed" result row shows the speed the user kept. Nothing checks that switching an end mill to slotting hands the radial width back to the tool and drops its range warning. I want tests for these, both at the view-model level and through the hosted screens, so that regressions in the drill results, the result row or the slotting toggle get caught.

The one host-driven test today signs in, opens the assembly page and opens the end mill's feeds-and-speeds dialog. It types 180 and then 200 into the cutting speed slider and checks the screens. It slices the screen transcript by hand with IndexOf, LastIndexOf and Substring. The "opened" slice runs from "tap MenuElement 6" to the end, with only its 4774.6483 check cut at the first "> type"; the "faster" slice is cut at the next "> type", and the "beyond" slice runs from the last "key ... done" to the end. Every new command I append to that script changes what those slices contain. Adding a slotting tap and a drill run would make the ad-hoc slicing hard to get right and easy to break.

So I'll add a small helper, Shown(screens, command, nth). It finds the nth occurrence of "> command\n" and returns the text up to the next "\n> ". Anchoring on the trailing newline keeps "wait 10" from matching inside a longer command, and the nth index handles repeated commands. "wait 10" appears twice, and index 1 is the wait after tapping MenuElement 6, which is where the dialog is open. The helper asserts the command was found, so a missing step fails with the command's name instead of an index exception. This is better than keeping the current cut points because each assertion then reads exactly one command's output.

For the end mill I'll extend the existing script with "tap slottingButton". On opening, the dialog should show side milling on, slotting off, and a "Radial width of cut" slider. After 180 the "(CuttingSpeedGeneral)" result row should read 180. After the out-of-range 200 it should read 150 again. After the tap, slotting should be on, the axial depth slider should still be there, and "Radial width of cut" should be gone entirely. The drill needs its own host.Run, because leaving the assembly page for another one is a different job, so it signs in again and picks GridView 1. There I check that the dialog opens at 90 m/min and 0.2 mm per revolution, showing 3370.3400 and 674.0680. At 100 m/min the row should read 100, with 3744.8222, 748.9644, a removal rate of 42.5000 and an empty message. At a feed of 0.3, which is beyond 0.15 to 0.25, the message should be OutOfRangeFeedsAndSpeedsParameters formatted with "Feed per revolution", and the rate should stay at 748.9644.

I also want faster view-model tests that don't need the host. One opens the drill model (210001) through SolidDrillsFeedsAndSpeedsPresenter with a fake IWorkflowAggregator. It sets Speed to 100, calls RecalculateFunction, and waits via AwaitResults for the spindle speed to reach 3744.8222. Then it checks that the "Cutting speed" row's StringValue is "100" and the penetration rate is 748.9644. The other opens end mill 110002 in side milling and puts both the radial width (8) and the axial depth (30) out of range. It spins until the message mentions the radial width, then switches OperationType to Slotting. It should see IsSideMillingOperation false, the width back at its Default, and a message that still names the axial depth but no longer the radial width.

One edge case is that recalculation is asynchronous, so every check on changed results has to wait on a condition rather than read values right away. That is why I use AwaitResults and SpinWait with a bound instead of a sleep. Another is whitespace in the transcript: the row assertions include the newline and indentation between the label and the value, so they tie the value to its own row.

No production code changes. These tests pin behaviour that probably exists already. If any assertion fails, that points at the drill results, the cutting speed row or the slotting handling, and I'll need to look there rather than loosen the test.